The commission list tests grant the "Commissions" rights and store that screen's three code captions in their own copy of the same steps the packet screen helper in EarlyEditTests already performs. They need the rights' authority value back, which that helper does not return. One shared helper should serve both.

The Grant helper in EarlyEditTests calls TestSession.Grant(formName) and throws away its result. It then stores the captions "Code1", "Code2" and "Code3" for that table through rClient.UpdateCodeCaption and reloads BelteTixMain.codeCaptionList. The commission tests' setup does exactly these steps for "Commissions", but it keeps the int from TestSession.Grant and returns it. That is the only reason the two copies differ. If I make the helper return the authority it already gets, the commission setup can call EarlyEditTests.Grant("Commissions") and return that value. This keeps one definition of what a screen's rights and captions look like in tests.

Returning the value will not break the existing callers, which ignore it. I will widen the summary to mention the returned authority. In the commission setup the grant now happens after the CommTypeList and CommissionTypeList assignments instead of before. Those assignments probably do not depend on rights, but I still need to check that. The commission tests should still pass with the authority they get back unchanged.